The help screen menu code is hard to follow because its local names say nothing about what they hold. Names like s, l, bc, catItem, catInd and clickedObjectName hide the fact that button messages carry category keys or item keys, which matters because those keys feed IndexOf lookups and the resource path table. Other UI menus have the same problem with vague or misleading names. I want the locals renamed so each one states what it holds, with no change in behaviour. The code should be easier to read and safer to edit.

The help screen builds two grids of buttons from ButtonPrefab. SpawnButtons walks _categoryList and creates one button per entry. Each button's ButtonMessage is set to the entry and its label to the localized text. Then it finds the largest list in _categoryItems and creates that many pooled item buttons with an empty message. OnCategoryClicked reads ButtonMessage back and looks up the index with _categoryList.IndexOf. OnItemClicked reads ButtonMessage and uses it as a key into GameResourcesPaths.Paths. The logic is fine. The problem is the names. In the loops the string is s, the list is l, the controller is bc and the spawned object is catItem. In the item loop it is still called catItem even though it is an item button. Both click handlers call the message clickedObjectName, but it is not an object name. It is a category key in one handler and an item key in the other. The existing comments already explain this, which shows the names are doing no work.

So I'm renaming, not restructuring. I'll use categoryKey for the category strings, items for each inner list, buttonObject for the spawned GameObject and button for the ButtonController. In the item handler the message becomes itemKey. The catInd temporary only existed to be stored into _selectedCategory. I'll assign the IndexOf result directly and drop catInd. I'm not extracting a helper for the repeated NGUITools.AddChild / GetComponent / onClick pattern. That would change structure in a pass meant to be purely about naming. The two loops also differ, because category buttons get a label and item buttons are pooled with an empty message.

Behaviour has to stay exactly the same. Every renamed local is scoped to its loop or method, so there's no shadowing risk with fields like _itemsButtons or _selectedCategory. The edge cases stay as they are. Duplicate category keys still make IndexOf map to the first match, as the comment warns. An item key missing from GameResourcesPaths.Paths still fails at the dictionary lookup. I'm not touching either here.

The same cleanup runs through the other menu views. The digit button loop variable t becomes digitButton. The save and load slot views use a local called _slManager, which looks like a field, so it becomes slManager. The in-game load path names its prefab saveGameView, which is wrong, so it becomes loadGameView. The seed slot local becomes singular. bench in FixHeightClicked becomes farmingObject. The private ConnectToServerPanel field becomes _connectToServerPanel to match the underscore prefix on other private fields. In the craft view, requiredAmount actually holds what the inventory owns, so it becomes ownedAmount. The misspelled receipeResource becomes recipeResource, the t temporary is inlined, and a redundant "as GameObject" cast on Instantiate is dropped. I should still check whether anything reflects on or serializes the renamed private field.

No new tests are really needed. A test could check that clicking a category still selects the right index and shows its items. It could also check that clicking an item still spawns the page from GameResourcesPaths.Paths for that key. Mostly I'll rely on the project compiling and the menus behaving as before.